Most of the main window's local-files side does nothing useful yet. Selecting or expanding a folder, right-clicking it, renaming or deleting folders and files, opening a file or folder, and opening the File menu or the data-file context menu all fail with "not implemented". The option toggles and the ellipsoid and zone choices are not restored or remembered. Users need a working browser for their measurement folder, under Documents by default: a folder tree, a file list with descriptions, safe rename, create and delete, menu items enabled only when they apply, and settings that persist between sessions.

Right now Form1_Load only reads the log file setting, always sets folderString to an ARESII_Data folder under My Documents, and creates it. Nearly every handler for the folder tree, the file list, the file menus and the option items throws NotImplementedException. FileExplorer already works out a node's folder with GetFullPath: the root node's Tag holds the root folder and each node below adds its name. It also has a CreateFileTree that takes a node's text, its image and a DirectoryInfo. I'll fill the list through that existing signature instead of reshaping it. I pass the parent's folder, or the root's own folder for the root, whose text is the directory's Name.

In the load handler I'll only fall back to the Documents path when folderString is empty, so a root folder set before the form is shown is honoured. I'll also create io_port, because the menu enabling reads its connection state. I'll restore the two check items and the two combo indexes from Settings.Default, then build the root node with Tag set to the folder, fill it, expand it and select it. I fill the tree lazily: each subfolder gets a child node, plus an empty placeholder if it has subfolders of its own, so it shows as expandable. BeforeExpand refills the node. Loading the whole tree at once would be slow on a deep folder. Sorting by name keeps the order stable.

Renaming and creating need care. For a label edit, a null label means the edit was cancelled, so I return. An empty or blank name, invalid file-name characters, or a name already used by a file or folder cancels the edit and shows a message saying the name is empty, not allowed or already used. Only then do I move the directory or file. The root can't be renamed or deleted, so those actions check Parent. A new folder is called "New folder", then "New folder 2" and so on until the name is free. Afterwards I refill the parent, select the node and start editing it. Deleting a folder or files asks a Yes/No question first; several selected files get one question with the count. Opening goes through Process.Start, with a message if it fails.

Menu state is computed in one place and used by both the File menu's opening and the data-file context menu's opening. It looks at the selection count, whether every selected file is .bin or a data extension, and whether a single method file is selected, using the extension tables in DataEncoding. It also checks whether the port is connected and whether a folder is selected. The keyboard maps F2 to rename, Delete to delete and Enter to open.

For the options, the check items and combos write to Settings.Default. Whether those values are saved on closing still needs a look in FormClosing. The ellipsoid index goes to DataEncoding.utm, and typing in that combo is swallowed, with the text reset to the selected item. The zone combo maps index 0 to 0x7fffffff for automatic zones, the last index to -1 for UPS, and any other index to itself. After a decoded file is saved, the list is refreshed so the new file appears.

Tests should open the window on a temporary folder. They should check that the tree lists subfolders in name order, and that selecting a folder lists its files with their descriptions and images. They should create a folder, reject a clashing rename (cancelled, with the "already used" message) and an empty one, and accept a valid rename. Finally they should check that delete is a no-op when the answer is No and removes the folder when it is Yes.